The PDF export code is hard to read. One flag name suggests the opposite of what it tracks: it is true when the target file opened and false after the "file in use" warning. Some expressions carry casts that add nothing. Related export code also uses bare numbers where named font-style and alignment values exist, contains misspelled names, and creates a font that nothing uses. Please tidy this so the code says what it means, without changing the PDFs produced or the handling of a locked file. Both the saved-file and the temporary-file export paths must still behave exactly as now.

In pdfexport_send a boolean named fileinusecatch starts as true. It is set to false only inside the catch branches, just before they return after the "Datei wird noch verwendet" message. The later check `fileinusecatch == true` then guards showing brd_main_blende and control_loadinganimation. The comment says this point is reached only when the stream opened. So the flag actually means "the file opened", and its current name reads as if true meant the file-in-use case had been caught. I'll rename it to fileopened in both the savepdf branch and the temporary-PDF branch. All the assignments and checks stay where they are, so control flow is identical. I'm not removing the flag, even though it looks redundant given the early returns. That would be a behaviour-adjacent change, and this pass is meant to stay purely cosmetic.

The page-count computation casts both the numerator and details_datacolumnsperpage to double before dividing. Casting the numerator is enough, because the int divisor is promoted, so I'll drop the second cast. The result of Math.Ceiling is the same. For the commented example, Ceiling(21 / 5) still gives 5, and the remainder calculation that follows is untouched. Similarly, `(int)Font.BOLD` in the "Anhang" header font is probably redundant, since Font.BOLD should already be an integer style constant. I'll remove the cast and check that the Font constructor overload still resolves the same way.

The same cleanup runs through the related PDF modules. Literal style values 0 and 1 become Font.NORMAL and Font.BOLD. Alignment literals become Element.ALIGN_CENTER. `new BaseColor(0,0,0)` becomes BaseColor.Black. The misspelled glosarwodring_font and rowldata are corrected, along with the cryptic vtblzraumzeitraum, which becomes a name tied to the settlement phase. The unused dataFont is deleted. In the option-box code, the int that doubles as a selection flag and a font style becomes a variable explicitly holding a style. Comments that only explained the magic numbers can go once the names speak for themselves. Three alignment literals of 1 are replaced by ALIGN_CENTER, and I need to confirm that constant has that value so the rendered layout doesn't shift.

For verification, the exported PDF should be unchanged. The details section should still produce five pages per data group for a 20-year period at five columns per page, and glossary concepts and the selected option should still print in bold. With the target file locked, both export paths should show their message and return without displaying the overlay or starting the worker.